When a camera FIFO is disposed while its camera is unplugged, the camera is opened and grabs again once it is plugged back, and nothing can stop it. Asking for a second FIFO on a camera already held open also returns a closed FIFO instead of null. Disposal should release the camera for good, and a failed open should give null, for GigE and USB alike.

On connection loss, the FIFO closes the camera and starts a thread running ReConnectLoop. That loop retries every 3 s while the camera is not connected, and nothing else ends it. Dispose stops the grabber and closes the camera, but the loop never learns of it. Once the camera comes back, the loop reopens it, and CameraOpened reapplies the trigger. Because the thread is a foreground thread, it can also keep the process alive. Separately, the constructors catch any open or configure failure, close the camera and swallow the error. The factory therefore hands out a closed FIFO when the camera is already held by another FIFO.

I plan to make Dispose set a volatile disposed flag and have the loop check it. Dispose will also unsubscribe ConnectionLost and dispose the camera, and I will make the reconnect thread a background thread. I prefer this to merely closing the camera harder, because the loop itself has to end. It also has to work when Dispose runs before the loss is noticed: unsubscribing stops any later loop from starting. The constructors will rethrow, so the factory gives null. The tests need to pin down three things. A second create on an open GigE or USB camera returns null. Unplugging, disposing and replugging leaves neither camera grabbing within 5000 ms. The other fixture's test should wait until IsConnected goes false before disposing. The loop for the other vendor probably needs the same exit, and that still needs a look.